For ETABS version 23 and later, the solver options we configure are not applied as intended. The number of analysis threads is set from the parallel-runs value rather than from our own thread-count setting. The thread count the user configures should reach the solver.

When version is 23 or higher, the code calls SetSolverOption_3 with SolverOpts.NumberParallelRuns in two places. It goes in the parallel-runs slot and again in the slot after MaximumSizeResponseFile, which is the analysis-thread count. So whatever the user puts in NumberAnalysisThreads is ignored, and the solver gets the parallel-run count as its thread count. That looks like a copy-paste slip. The fix is to pass SolverOpts.NumberAnalysisThreads in the fifth argument and leave the other arguments and their order as they are. The pre-23 branch uses SetSolverOption_1, which has no thread argument, so it stays the same.

One thing to check: NumberAnalysisThreads should have a sensible default, probably 0 meaning automatic, so that users who never set it don't end up with an odd value. A test should confirm that, on the version 23 and later path, the fifth argument equals NumberAnalysisThreads even when it differs from NumberParallelRuns.